Saving registration rounds on frmDotDangKy goes wrong for a commune that has no rounds yet. The grid's blank new-row line is pending when "Cập nhật" is pressed, and it must not be stored as an empty round. The rounds the user typed must still be saved under the commune, MSXa 99999 in the test. Edits, including a cell still being typed when the button is pressed, and deletions must also be saved.

Today btnCapNhat_Click calls dgvDanhSach.EndEdit() and then calls EndCurrentEdit on the binding for tblDanhSach, checking only that tblDanhSach is not null. When the table starts empty, the grid's blank new-row line is probably the current item: a DataRowView that AddNew opened and nobody typed into. Committing it pushes an empty row into tblDanhSach, and that row then goes to DotDangKy with the real ones. I can't simply skip EndCurrentEdit, which is what the catalog's btnLuu_Click does when the current row is the new row. Skipping it would also drop a real row's pending edit. It probably leaves the placeholder hanging as well.

So I take the CurrencyManager and cancel only when the current item is a new DataRowView and the grid does not show a real, non-new current row (CurrentRow?.IsNewRow != false). In every other case I end the edit. The catalog form gets the same rule. The test starts from no rounds and adds two. It asserts that exactly 2 rows are stored and that 'Đợt 2' carries MSXa 99999. Then it deletes one round, edits the other through the editing control, and presses the button at once. The count must be 1 and the name must be 'Đợt một'.